The page constructor that builds the PCM views is long and hard to follow. It defines two complete item templates inline, one for the category list and one for the article list, in the middle of the layout code. That makes the page structure hard to read, and the templates hard to find and change. The page should look and behave exactly as it does now: same colours, spacing, labels, bindings, odd-row shading and tap handling. The template-building code should be moved out of the constructor so that the layout reads at a glance.

Right now the categories CollectionView gets its ItemTemplate from a DataTemplate factory lambda written inline. For each item it builds a Grid holding a Frame that uses the "Primary" resource colour, a top and bottom margin of 5, a corner radius of 5 and a padding of 5. The Frame contains a bold white Label bound to ValueToDisplay, and a single-tap TapGestureRecognizer on the grid is bound to SelectedCommand. The articles CollectionView also has an inline lambda. It builds a 60-high StackLayout with three labels bound to DisplayTextStock, ArticleSupport.Reference and ArticleSupport.DisplayText. Behind the labels is a BoxView sized by binding to the grid's Height and Width, with a DataTrigger on Parity that sets the "Odd" resource colour. The BoxView is pushed behind with LowerChild, and the same tap recognizer is attached. Nothing is wrong with the behaviour. The problem is that about a hundred lines of template code sit inside the object initialisers and bury the page layout.

I plan to extract each template into a private method on the same class that returns a DataTemplate: CreateCategoryTemplate for categories and LoadDataTemplate for articles. The initialisers then just call them. I could move the templates to XAML, a separate DataTemplate subclass, or a shared helper that builds the tap recognizer. Each of those touches more files or reshapes the code more than a readability fix needs. Keeping the bodies as they are, just relocated, keeps the risk low. The name LoadDataTemplate says less than CreateCategoryTemplate, and the variable names inside still say "gridCategory" and "frameCategory" for articles. I may tidy those names later, but I don't need to now.

The key detail is that each method must return a new DataTemplate built around the same factory lambda. It must not build a view once and wrap it. The CollectionView calls the factory once per realised item. The BoxView's size bindings use the per-item grid as their Source, and the tap recognizer has to belong to that grid instance, so all of this has to stay inside the lambda. The Application.Current.Resources lookups for "Primary" and "Odd" should also stay inside the lambda. That way they still run when items are created, not when the method is called. The methods are called while the page is being constructed, so they must not depend on any state set later in the constructor.

The CollectionView bindings to CategoriesToDisplay, ArticlesToDisplay and ArticlesVisible stay where they are. The new methods probably belong next to the constructor in this class. Nothing outside this file should need to change.

A test or manual check should confirm several things. Categories still render as rounded bold white labels on the primary colour. Tapping a category or an article still runs its SelectedCommand. Articles still show stock, reference and detail in that order. Rows whose Parity is true still get the odd background, and the background box still fills the row behind the text.